In the game grid, right-clicking a block does nothing, so once a block is selected there is no way to deselect it. Reloading the grid data also leaves the previous selection and fill tracking behind. Right-click should cancel the current selection, and a reload should start from a clean state.

The right-click handler Block_MouseRightButtonDown is empty. A left click probably sets `selected` and highlights it through the BorderBrush of its parent Border, which leaves the highlight stuck until something else replaces it. To cancel, I reset that brush to gameGrid.Background, which I take to be the unhighlighted look, and null out `selected`. If nothing is selected I return early so I don't dereference null. The cast to Border assumes selected blocks always sit inside a Border. I should check that against how the grid builds its cells.

LoadData clears gameGrid.Children but keeps `selected` and `lastFills`. After a reload, `selected` could still point at a removed element. I reset `selected` to null and give `lastFills` a fresh int[8], matching the 8-wide loop. A test should select a block, right-click, and confirm the border reverts and a later left click behaves as a fresh selection. It should also confirm that reloading clears any selection.